When a player's head touches its own trail, the game kills that player and books the death as a trail hit, with the player as the killer. It should not. A head in its own trail should stay alive, and the player should gain no kill and no score from it.

Today, in the trigger handler's "Trail" case, HeadController calls playerController.Kill with whatever PlayerController is found via other.GetComponentInParent, and passes Dead_TrailHit. Nothing checks whose trail it is. So the head's own trail counts the same as an opponent's. The player dies, and it is logged as killed by itself, which probably also updates that player's kills or score through the killer path in Kill. The simplest fix is to resolve the killer first and only call Kill when it differs from playerController. A self-touch then does nothing at all. I prefer this to special-casing self-kills inside Kill, because the collision handler is where we know the contact is harmless. Kill may still matter for other causes. I'm also dropping the unused ToString override here.

A test should put the main player's head onto the start of its own trail after it has moved out from home. It should then check that kills, score and status (Alive) are unchanged.